In the startup test that drives the licence options dialog, a failure in any of the scripted clicks or field entries leaves the modal dialog open and hangs the test run. The dialog should always be cancelled, so a failing step is reported instead of blocking the suite.

The test calls Demarrer with a callback that casts the form to OptionsLicence. It clicks buyButton, clicks loginButton with empty credentials, fills username and password, and clicks loginButton again. Only then does it set DialogResult to Cancel. If any of those steps throws, the last assignment never runs. Perhaps a control is missing, or the handler behind loginButton raises. The dialog then stays modal with nothing to dismiss it, and the test probably hangs rather than failing with a useful error.

I am wrapping the scripted steps in Try and moving the Cancel assignment into Finally. That way the dialog closes on both paths, and the exception still reaches the test. A Catch would swallow that exception. A timeout outside the callback would be slower and less direct. The asserts on the link from Navigateur.LienOuvert and on the message in Ui.Vus stay the same. The cancel callback passed first also stays the same. Nothing else needs to change.